After loading a saved result file, the ramp time label shows the file's value, but the data string built afterwards still reports the ramp time from the last live measurement, or zero if there was none. Loading a file should make both agree.

The control keeps ramp time in two places. One is m_rampTimeText, the label. The other is m_rampTime, which GetCurrentDataString writes out. The field comment says plainly that LoadDataFromFile sets only the label text. So after a load, the display and the exported string disagree. Without a prior live result, the string reports 0.

The fix is to assign m_rampTime from the parsed rampTime in LoadDataFromFile. It goes right beside the label update, after the comment saying values are set only after every line has parsed. That keeps a partial or failed parse from touching the stored value, as it already works for the label. I could instead have GetCurrentDataString parse the number back out of the label text, but that ties the output to the format string and its rounding to two decimals. I also need to update the field's doc comment.

A test should load a file with a known ramp time and check that GetCurrentDataString carries that value. It should also check that a malformed file leaves the earlier value in place.